The voucher list shows each voucher's kind as a raw class name (EntityType) rather than the name of its voucher type. Users should see the voucher type's own name, since that is what they set up and recognise. The dashboard's recent-vouchers table and "Last Entry" label should match.

Right now GetDataTable runs "SELECT * FROM Vouchers", so the grid's kind column is EntityType, the class name of the voucher's kind. The comment I'm adding notes that EntityType only decides which window a row drills into. Users want the voucher type's name, which lives in VoucherType and is linked through Vouchers.VoucherTypesID. I'll LEFT JOIN VoucherType on VoucherType_Id and put COALESCE(t.Name, v.EntityType) AS VoucherType ahead of v.*. That keeps every Vouchers column, EntityType included, for drill-down. A voucher without a matching type still shows a label instead of disappearing or going blank. An inner join would drop such rows, so I avoid it.

Since EntityType stays in the table, I hide that column in the form's setup after CustomizeView. The recent-vouchers query and the "Last Entry" label need the same join and must read VoucherType. A test should check three things. The type name appears. EntityType is used when no type matches. Opening a row still reaches the right window.